Several identifiers across the game scripts are misspelled or misleading, which makes the code harder to read and search. In the camera follow script, the field holding the starting orthographic size is spelled "Ortographic". Similar slips exist elsewhere: a "Crtl" key flag on the game controller, a "lenght" field on enemies, a player position named as if it were the camera's, and a gear-ratio variable called "next" that actually holds the previous band. Correct these names everywhere they are used, without changing any behaviour.

In the camera follow script, Start stores the camera's orthographic size at startup in a private field whose name drops the h in "orthographic". Both zoom paths read that field. zoomIn compares the rounded current size with the rounded stored size times zoomInCoef, and smooth-steps from the stored size toward that product. zoomOut checks whether the current size equals the stored size, and smooth-steps back toward it. The logic is fine. Only the spelling is wrong, and it sits right next to Unity's correctly spelled orthographicSize, which makes searching awkward.

Because the field is private, renaming it to initOrthographicSize only touches this class: the declaration, the assignment in Start, and each read in zoomIn and zoomOut. I rename rather than adding an alias, since a second name would only spread the confusion. Nothing serialized depends on it, because private fields without an attribute are not serialized.

The other renames need more care. rightCrtlDown on the game controller is public, so PlayerController's reference has to change with it. It is probably also worth checking whether any scene or prefab serialized that public bool. The gear variable nextGear really holds gearRatio[i-1], so previousGear describes it accurately. The traffic generator's cameraY actually reads the player's transform, so I rename it playerY. None of these renames should change any arithmetic. A useful check is that the project compiles, and that zoom-in and zoom-out still land on exactly the same sizes as before.